The terminal can now build a lottery ticket and open the player-card menu, but the messages sent to the host for these operations carry none of their data. A sale goes out without its total, lotteries, draw date or bets. The confirmation after printing or sharing a ticket does not say which sale it confirms. Card activation, recharge, redemption and password change leave out the card number, password, amount and new password. The host needs each message to carry its data in the fields its protocol expects, and it must accept long bet lists.

The message builder switches on trnType and fills the ISO fields each transaction needs. INIT, for example, puts the ICCID in field 52 and a padded collector block in 61, and the report types have their own cases. Sale, sale confirmation and the four card transactions have no case, so MessageSend leaves with only the common fields. The host protocol, documented at the top of the LotteryHost, says where each value goes. That is what needs to be followed here.

For SALE, the data already sits on View.JogosMenuPage.DadosTempStored.Pule. The new ImprimirPage and ValesPage work from that same object. Field 4 gets the ticket total in cents, padded to 12 digits. Field 61 gets the lottery ids as two-digit numbers, concatenated. Field 62 gets DataAposta as yyMMdd. Field 63 gets the bets. I'm putting the bet serialisation in a small static helper so it can be tested on its own. Each game is written as "J/modality/colIni/colFin/colExt/EMD/value/numbers;", with the numbers joined by commas, and then its vales as "V/…/value;". Values are in cents, and EMD goes through Utils.GetEmd, the same way ValesPage displays it.

A long ticket can exceed what one LLL field holds. So the first send carries up to Consts.FRAME_MAX_SEND_BIT_LLL characters of bets. When the host asks for more, the second send carries the rest, and the last digit of the process code becomes "1". I'm keying this on the isFirstSend flag rather than adding another transaction type, because the protocol distinguishes the two sends by code, not by type.

Resending the other fields on the second send is harmless and keeps the case simple. I do need to check where isFirstSend is reset to true, so that each new sale starts with the first chunk. If the bets fit in one send, the slice for the second part is empty; that only matters if the host still requests a second send.

SALE_CONFIRM puts the host NSU of the sale into field 38 as six digits. I parse NSUHost as an int before padding it. That throws if the sale response left it empty or not numeric, so the confirm flow in ImprimirPage should only run after a successful SALE reply.

The card transactions all send field 61 with the card number and field 62 with the password. Recharge and redemption also send the amount in cents in field 4, padded to 12 digits. Password change sends the new password in field 63. CartoesViewModel collects these values across its keypad pages and keeps them in static fields, the same way sale data lives on static temp storage. The builder reads them just as it already reads DadosTempStored and config, with no extra parameters. The view model caps the card number at 16 digits, passwords at 4 and the amount at 8 digits, so the padded fields stay in range.

The enum members, the Consts limit, PuleTempStored's properties and Utils.GetEmd all have to line up with the other files that change alongside this one.

A test should fix the exact bet string for a ticket with one game and one vale, including the separators. It should check that a bet string longer than the limit splits exactly at FRAME_MAX_SEND_BIT_LLL, and that the second send ends its process code in "1". It should cover the zero padding of fields 4, 38 and 61. It should also confirm that field 4 is set only for recharge and redemption, and field 63 only for password change.